The radar page should show "—" for the snapshot time when no snapshot has been taken. It cannot do that today. The saved data always carries an empty string for the snapshot timestamp, so "no snapshot yet" looks like a real value. A missing, null or empty timestamp in the data file should read as "no snapshot" and show the dash. Every other list and string should still load clean, with no nulls.

Right now SnapshotUtc starts out as string.Empty. TryLoad also turns a null SnapshotUtc into string.Empty, the same way it fills every other string. That fits the rule in the summary that a loaded state never holds a null. But it leaves the radar page with an empty string to show instead of a clear "absent" state for its "—" placeholder. I want null to mean "no snapshot" in one consistent way. So the field will have no default value, which makes it null. TryLoad will map both null and empty to null, using string.IsNullOrEmpty, and keep any real timestamp as it is. I won't treat empty as a second sentinel, because the display code would then have to check for two different values.

This breaks the "no nulls" promise for this one field. So the doc comment has to say that SnapshotUtc alone stays null until a snapshot exists. Every place that reads SnapshotUtc probably needs a look to make sure it handles null and doesn't call methods on it. The radar rendering has to turn null into "—". A test should check three things. A fresh or absent snapshot shows "—" on the radar page. A file whose SnapshotUtc is empty or null loads as null. A real timestamp survives a save and reload unchanged.